If a watched loco leaves Waypoint mode, or loses its waypoint, before it arrives, the refuel watch is supposed to end. It doesn't. The loco stays watched, and a waypoint given to it later is treated as a refuel trip. A loco that leaves early should drop out of the watch list cleanly.

In the watch loop, when a loco's `_ordersHelper.Mode` is no longer `AutoEngineerMode.Waypoint`, or its `Orders.Waypoint` is null or empty, I add `listE` to `modeChanges` and continue. But `listE` is not the stored entry. By this point its `_speed` has been updated, so it no longer equals `_locosToWatch[i]`. Whatever later processes `modeChanges` probably matches or removes entries by value, so the entry is never dropped. The loco stays in the watch list, and its next waypoint gets acted on. I still need to confirm how `modeChanges` is consumed.

Rather than reworking that removal, I'll add `_locosToWatch[i]` itself in both early-exit branches, with a note on why. The other branches that use `listE` may need the same check.

A test should watch a loco, switch it to road mode, then send it to a later waypoint. It should assert that the watch list is empty and that the fuel load is unchanged after arrival.